The sick leave list screen (NS_QLDS_NghiOm, opened inside the staff list host) has no test showing what Save does when only some rows are filled in. When a user enters a note on one employee's empty row and clicks Lưu, exactly one sick leave record should result: it belongs to that employee and carries the entered note. Colleagues whose rows stay blank must get nothing. Without a test, a change that writes blank records for everyone on the list, or drops the edited row, could slip through unnoticed.

The sick leave list is a user control hosted by QLNS_DSNS. After Load_PhongBan, its grid ugDanhSach is bound to a DataTable with one row per employee, keyed by IDNhanVien, and btnLuu_Click saves the grid through Ins_hosonhansu_NghiOmService. The behaviour I want to pin is the one users rely on. An untouched row means no record. An edited row becomes one record with the typed GhiChu. I am adding a test rather than changing the screen, so the test has to drive the real UI path and not a service call that skips the grid.

To run the screen for real, I put QLNS_DSNS inside a Form, show it, and call Load_PhongBan myself. I reach the private grid through DeclarationScreenTests.Field and the private click handler through Call. For data I create a department with StaffRecordsTests.AddDepartment and two active employees in it (DaNghiViec = 2). I then read their generated Ma codes back with Get_ByID, because those codes are what IDNhanVien holds. The database is shared with other tests, so the grid probably lists other people too. I remove every DataTable row whose IDNhanVien is not one of my two codes before saving. Otherwise unrelated rows could be saved and the count would tell me nothing.

The check filters Get_All down to my two codes and guards against a null result. It asserts a single record, that the record is An's, and that its GhiChu is "Nam vien 5 ngay". That covers both failure modes: Binh's empty row being saved, and An's edit being lost. I set the value through the grid cell rather than the DataTable, so the edit follows the path a user's typing would take.